Saving an employee's salary from the salary maintenance screen should change only what that screen shows. Today the screen posts the whole employee record, and the fields it does not display, such as the department, probably go back to zero. An employee in a real department then drops out of that department's salary list after a salary change. Saving a debit or credit note for employees also seems to end with "Transacción registrada pero con observaciones" when nothing is wrong. Both should be fixed, and the UI tests should fail if either happens again.

The salary test creates its employee through `Empleado`, which leaves `empl_dpto` unset. So the employee sits in department 0. The test opens `rol_mant_sueldos`, sets only `txt_sucursal` to 1, finds the row, edits the salary to 850, reopens the list the same way and checks `empl_sueldo`. Because the employee already starts in department 0, the test cannot notice if saving the salary resets the department to 0. The salary data screen probably builds and posts a full employee object from what it loaded, and fields it has no control for come back as defaults. With department 0 both before and after, the list still finds the row and the test passes.

To expose that, the employee has to start in a non-zero department. I give `Empleado` an optional `dpto` parameter that defaults to 0, so every other caller keeps its current behaviour, and I pass it into `empl_dpto`. The test first posts `mod_rol_dptos` with number 41 and name "BODEGA" through `rol_mant_departamentos_save`, so the department exists, and asserts that call is valid. I use "esnuevo=0" there, which probably makes it a plain save that tolerates the row already existing on a rerun. That still needs a look against the server handler.

The list lookup is now repeated and needs the department, so I pull it into a `Sueldos(main, num, dpto)` helper. It opens the screen, sets `txt_dpto` before `txt_sucursal`, waits for the employee's row and selects it. The order matters: the list loads once the branch is set, so setting the department afterwards would load the wrong list or reload it mid-wait. After saving, the test reopens through the same helper with department 41 and reads the salary from `g.Row`. If the department had been wiped, `Until` would time out on "empleado en sueldos", which is exactly the failure I want. The comment says why the department is being checked at all.

The fix itself belongs in the salary data screen, or in the server save it calls. Unshown fields should keep their stored values rather than being overwritten with defaults. I would rather keep the loaded employee and change only salary-related fields than make the server ignore `empl_dpto`, because other screens legitimately save the department. I should also check whether other hidden fields, such as the schedule or document, suffer the same way. The test only pins the department.

Separately, `Lineas` saves a note and waits for the form to dispose, but a save that succeeds with observations also disposes it. I add an assertion that `Ui.Messages` holds nothing starting with "Transacción registrada pero con observaciones". That turns a quiet warning into a failure for every caller of `Lineas`. The summary comment should say the note saves with no warning. Whatever makes the server raise that observation for valid notes is fixed elsewhere. `Ui.Messages` probably accumulates across a test, so an earlier unrelated message with that prefix would also trip it, which is acceptable.

What the tests should pin down is this. A salary change leaves the employee listed under its original department with the new salary. A well-formed note saves cleanly without the observations message. The existing bank account part of the salary test keeps working, with `f` now declared where the account list is opened.